Across the Unity scripts, component lookups are wrapped in casts that do nothing. The results of the generic GetComponent<T>() are cast again with "as T", and elsewhere values are cast to UnityEngine.Object, Component or GameObject before being compared with null or assigned null. This clutters the code and makes simple lookups hard to read. It can also make a reader think there is a real type conversion or a special null check where there is none. I want these redundant casts gone, starting with the connect-the-dots sparkle script, and behaviour must stay exactly as it is now.

In the sparkle script, each method that needs a sibling component fetches it with the generic GetComponent<T>() on gameObject and then adds "as T" of the same type. This happens in the GoingBack branch of the status handling, GetSparkleInitialPosition, ApplySparkleToInitialPosition, the early-returning method after it, InitializeScript (both the pattern script and the asset-loading script), and ApplyOffsetForSparkle (the camera script and the Camera fetched from cameraScript.cameraObject). The generic overload already returns T, so "as T" on a T is an identity conversion. It never changes the value and never turns a non-null result into null.

The need is readability, not a bug. The casts are noise, and they hint at a conversion that does not happen. I'll drop the trailing "as T" and keep the declared variable types as they are. I'm not switching to var everywhere, because that would widen the edit beyond its purpose. The existing var for eCamera stays var.

The main thing to check is null semantics. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Removing "as T" leaves the static type of each variable unchanged, so every "!= null" and "== null" check still binds to the same operator. The ApplyOffsetForSparkle early return of Vector3.zero when cameraScript is null stays the same. The offset of 0.1 units toward the camera stays the same. The guard conditions in InitializeScript and the other methods stay the same. One spot needs more care than the sparkle script: the casts to UnityEngine.Object before comparisons with null. Removing those is only neutral when the operand's static type is already a UnityEngine.Object subclass such as Transform, GameObject or Camera. If it were an interface or a plain object, dropping the cast would swap Unity's overloaded equality for reference equality. I need to confirm the static type at each such site.

The same cleanup is spreading across the project, so this file is one of several. The line renderer script, the main connect-the-dots script, CharacterAnimations (including the GetComponents<CharacterAnimationSet>() array cast), ThrowingGameScript and the loading background get the same treatment. The background's texture assignment drops a Texture2D cast. For that one I should check the element type of loadingTextures, because mainTexture takes a Texture, so any Texture subclass works without the cast. The removed casts in the ThrowingGameScript method that follows Init hold the most lines, and each one needs that static-type check.

There is no new behaviour to test. The useful check is that the project compiles without new warnings and that the minigame behaves as before. The sparkle should still start at its initial position and go back correctly. If a test harness is available, one case should call ApplyOffsetForSparkle on an object with no camera script and confirm it still returns Vector3.zero. Another should confirm that a destroyed pattern script still fails the null guards.